Several shared enums carry duplicate names that exist only because individual callers spelled things differently. LogKeyValuePairDataType has String as a second name for Text, KnownMoxieApp has Uknown and short names such as Player and DataServer beside the full ones, and AccessAttributes has Administrator as a copy of All. These duplicates blur what the real values are, invite further drift, and make the enums harder to read and to switch over. The shared enums should expose one canonical name per value, and every caller, including the script execution log's key/value list, should use those names with no change in behaviour.

In this file, the script execution log builds an array of ContentLogKeyValuePair entries, one per field: ScriptDescription, Item, ItemName, Subject, Script, Task, TaskName, Exception, Errors, RunDetails, ScriptEngine, ScriptEngineHostName, DebugLines, Variables and ChangedBackboneDataItem. Each entry is tagged LogKeyValuePairDataType.String. In the enum, String is not a separate type. It is declared as String = Text, and a comment says it is the name this log gives text values. The numeric value these pairs carry is already Text's value, which is 2.

The root problem is that the shared enums have picked up aliases for individual callers. LogKeyValuePairDataType has String. KnownMoxieApp has Uknown, DataServer, ScriptEngine, LogServer, Studio and Player, which the comment attributes to the script API. AccessAttributes has Administrator = All. Each alias points at an existing member, so nothing is functionally wrong. Still, readers see two names for one value, and reflection or Enum.GetName over such a value can return either name. I want one name per value. One alternative is to keep the aliases and mark them obsolete, but the set of callers looks small: this log, the V3 script API, and the decorator that sets access attributes. Fixing those callers directly is cleaner than leaving deprecated members behind.

The change here is mechanical. Every one of the fifteen pairs switches from String to Text. Keys, values and order stay as they are, and so does the ToArray on the list. Because String equalled Text, the underlying value written for each pair does not change, so anything consuming the log should see identical data. One edge case I should check is whether anything persists or compares the enum by name rather than by value, for example a serializer that writes enum names. If so, output that used to show one of the two names might now show "Text". That needs a look in the content logging serialization before I call this behaviour-neutral.

Alongside this, the other callers move to the canonical names. In the V3 script API, Uknown becomes Unknown, Player becomes PlayerApplication, Studio becomes StudioApplication, ScriptEngine becomes ScriptEngineService, LogServer becomes LogServerService and DataServer becomes DataServerService. In the decorator, Administrator becomes All when folders and items are created. Once the aliases are gone, the compiler will flag any remaining use across the project, so a full build is the check that nothing else still depends on them.

For tests, I want to pin down that this log's key/value array still has the same fifteen keys in the same order, and that each is typed LogKeyValuePairDataType.Text. I also want a check that the numeric data type written for these entries is unchanged, so the consumer-facing result is visibly identical.